IsAchievementAlreadyCollected reports an achievement as collected as soon as any state entry exists for it, including incomplete ones that appear just from reading state. It should return true only once the achievement is actually complete, so callers stop treating unearned achievements as earned.

Right now AchievementsSaveGame.IsAchievementAlreadyCollected only checks whether _data._Achievements contains the id. The existing comment says GetState adds entries when read, so any lookup of an achievement's state, even while it is INICOMPLETE, makes it look collected. In the SunsetValleyHero practice test, the state is read while the best lap is 22, so the check would already be true before the hero time is beaten. I'll keep the ContainsKey guard, so a missing entry still reads as not collected. Then I'll also require the stored entry's _Status to be COMPLETE, and update the comment to say why incomplete entries exist.

I could change GetState so it stops inserting entries. That would probably affect other callers that rely on the entry existing, so I'll narrow the query instead. The test should pin both sides of the boundary. At 22f the status is INICOMPLETE and IsAchievementAlreadyCollected returns false. At 21.99f it becomes COMPLETE and the check returns true.